This form no longer builds against the reworked data library. Item look-ups now live on a static class rather than a namespace, and several namespaces it imports are gone. Separately, when an invoice line is saved by a direct update, that write should commit or roll back together with the rest of the save on the same connection. Otherwise an invoice can be left half-saved.

The imports still treat MelvinixDataLib.InventoryDLLINQ as a namespace and pull in MelvinixDataLib.Repositories, MelvinixDataLib.Services, MelvinixDataLib.Search and MelvinixAccount.Helpers. InventoryDLLINQ is now a public static class inside MelvinixDataLib. The calls here use its members unqualified, such as GetItemDescription and GetItemWarehouse, so I import it with `using static`. I drop the other four imports, though I still need to check that nothing in this file relied on them.

The second issue is in the save path. When db.InvoiceLines.GetOriginalEntityState(INVLine) returns null, the line is not tracked by the context. The code then writes Description, IsConsignment, InvQty, ConsQty, LastReceivedCost and CostPrice with a raw SqlCommand on conn, and never gives that command a transaction. If conn has a local transaction open, ADO.NET probably refuses to run the command. If it doesn't refuse, the update sits outside the unit of work, and a later rollback would not undo it.

I could attach the line to the context and let SubmitChanges write it. That changes how this branch behaves, though, so I would rather keep the explicit UPDATE and just pass it whatever transaction the library reports for conn. I need to confirm that TransactionOf returns null when conn has no transaction, so that the no-transaction path keeps working. A test should save an untracked line inside a transaction, roll back, and assert that the row is unchanged. It should also save the same line with no transaction and assert that the update lands.